The SbDes pH/Redox calibration activity is out of step with the other NineFocus activities. It shows the adjustment title even though it is a calibration. It looks up connected modules under a temperature-input module type instead of its own pH/Redox type. Its checklist results, activity states and core-readiness check use names that the AmmCond, SbDesCond and DMM activities are now moving away from. Bring it onto the same result, state and core-state vocabulary as those activities, so that it finds the right modules, reports the right title and behaves like its siblings.

Today the activity mixes vocabularies. The checklist options map Performed, Cancelled and NotApplicable onto `ExecutorResult`. The base class is constructed in `ChecklistActivityState.Result`. Activation goes on only when `_core.CoreState` is `CoreState.Ready`, and a standalone run switches to `Reprocessing`. `HasUnsavedData` treats `Reprocessing` with a remark or checked option, or `Saved`, as unsaved. `Name` returns `SbPhRedoxAdjustmentTitle`. `OnInitializeAsync` asks the module manager for modules of `(ModuleType)NineFocusModuleType.TemperatureInput`. That last one is a real defect: a pH/Redox calibration searching for temperature-input modules will not find the SbDes pH/Redox module it is meant to run against.

The sibling activities (AmmCond, SbDesCond, DMM) are all converging on one set of names: `Passed`, `Failed`, `Canceled` and `NotAvailable` for results; `AwaitingStart`, `Started` and `ReadyToFinish` for activity states; `CoreState.Connected` as the gate in `OnActivatedAsync`. This file has to follow, or it drifts further from shared helpers such as `INineFocusActivityHelper.SetResult` and `GetResult`, which compare against those values. I map by meaning rather than by spelling. Performed becomes `Passed`, Cancelled becomes `Canceled`, and NotApplicable becomes `NotAvailable`. The initial `Result` state becomes `AwaitingStart`, `Reprocessing` becomes `Started`, `Saved` becomes `ReadyToFinish`, and `Ready` becomes `Connected`. For the module lookup I use `ModuleType.SbDesPhRedox` directly instead of casting from the NineFocus-specific enum, which is how AmmCond already does it with its own module type. The title switches to `SbPhRedoxCalibrationTitle`, matching the class name and namespace. The `CommonBaseClasses.Resources` using is no longer needed and goes.

The tool index setters need the most care. They skip the "tool file missing" check only while the activity sits in its starting state, so the state they compare against must be the same value the constructor passes to the base. Both the constructor and the two setter checks therefore move to `AwaitingStart` together. If only one of them moved, every assignment made during construction would throw `ArgumentException` with `ServiceToolFileMissing`. Once a standalone run sets `Started`, the check applies again, as before. Inside a workflow the state stays whatever the workflow sets, which is probably also the right behaviour but deserves a look.

Every other place that reads or writes results has to agree. The cancelled and finished branches in the executor property-changed handler, the reset before each run in `DoNineFocusAdjustment`, and `AreAllMandatoryTestsDone` all use the new result names. That method must still require `Passed` for both `PhMv` and `Ntc30k`, so that canceled or not-available still counts as not done. The comments around the setters, the constructor, `OnActivatedAsync` and `HasUnsavedData` still speak of the Result, reprocessing and saved states, and of a "ready" core. They need rewording so they do not contradict the code.

Some of this also depends on other files. The shared enums and `ModuleType.SbDesPhRedox` must exist with these members, and the `SbPhRedoxCalibrationTitle` resource must exist. Any view or converter that matched on the old enum names probably needs updating too, so I will search for remaining references before building.

Tests should pin down the following. A fresh instance reports `AwaitingStart` and accepts tool index assignments with empty tool file lists. After a standalone activation with a connected core, the state is `Started`, and setting a tool index with an empty list throws. With a core that is not `Connected`, activation completes immediately. `HasUnsavedData` is true in `Started` with a remark or checked option, and in `ReadyToFinish`. `AreAllMandatoryTestsDone` is true only when both items are `Passed`. The module manager is queried for `ModuleType.SbDesPhRedox`, and `Name` returns the calibration title.